When a beam's count string marks a term as an edge beam with a trailing "B" or "b", the code sets the edge-beam flag (BL) on the beam and all its spans. It then never clears that flag. Later terms on the same beam, including "+" terms on the same row and plain numeric terms, are computed as edge beams too, even though they are not. The result is wrong work-number packages and wrong quantities. Each term should be computed with the beam's original BL values unless it carries the B suffix itself.

In each of the three places that build work-number packages from a beam's count string, the loop reads each term and checks whether it ends with "B" or "b". If it does, it appends "(边梁)" to the part name. It then writes BL = 1 onto XT_Left, XT_Right and every span of the beam object. That object is either m_L.L or the model m. After that it calls GetWorkNumPackageFormOneL with the same object. Nothing puts the BL values back. The beam object is shared across iterations, so once a "B" term appears, every later term on that beam inherits the edge-beam setting. One block even has a comment saying the BL set there stays on m for the later "+" terms of the same row. That carry-over is the behaviour I want to stop.

The cause is plain mutation of shared state. The flag only needs to be 1 while GetWorkNumPackageFormOneL runs for the marked term. It must not leak into the next term or outlive the method, since m_L.L and m are probably the stored model and could be read by other code.

I could clone the beam for the B case and leave the original untouched. That is cleaner in principle. But I am not sure the clsL type has a reliable deep copy, and cloning a whole beam just to flip one int per span is heavy. I will snapshot the old values instead and restore them after the call. For each B term I save XT_Left.BL, XT_Right.BL and an int array of each span's BL, sized by Count. I set the values to 1, build the package, and put the saved values back. The null check on the snapshot array decides whether to restore, so non-B terms are untouched. I will apply the same pattern to all three sites so they stay consistent, and I will drop the misleading comment.

There are edge cases. If the beam already had BL = 1 somewhere, restoring writes back exactly what was there, so nothing is lost. Count must not change during GetWorkNumPackageFormOneL, or the restore loop would go out of range against the snapshot array. I assume that call only reads the beam, but that needs a look. If the call throws, the flags stay set, because I am not using try/finally. I judge that acceptable here, since a throw aborts the whole package build anyway. With a Count of zero the array is empty and only the two end flags change.

Nothing outside these three loops should need to change. It is still worth checking whether any caller relied on the BL values staying set after these methods return, for example code that later reads m_L.L.XT_Left.BL and expected the edge-beam state. That was probably accidental, but I want to confirm it.

A test should pin down three cases. First, a count string like "2B+3" on a beam whose spans start with BL = 0 gives a first package built as an edge beam and a second built as a normal beam. Second, after the method returns, the beam's XT_Left.BL, XT_Right.BL and every span's BL equal their original values. Third, a beam with mixed per-span BL values keeps exactly those values afterwards.